The native information-class enum is declared under an underscore-prefixed name, and a project-wide global alias exposes it under a second name. Callers refer to it both ways. It should have a single name, FILE_INFORMATION_CLASS, used everywhere, so readers don't wonder whether these are two types.

Right now the enum is declared as _FILE_INFORMATION_CLASS : uint in CoveUnmanaged.NtTypes. A global using at the top of this file aliases FILE_INFORMATION_CLASS to it, and the doc comment explains that both names mean the same type. The ntdll P/Invoke declarations and the generic NtQueryInformationFile<T> and NtSetInformationFile helpers spell it with the underscore. The public overloads pass _FILE_INFORMATION_CLASS.FileShortNameInformation and similar values. An alternative is to keep the underscore type and only use the alias everywhere. That still leaves two names in the code, so I'll rename the enum itself, drop the global alias, and trim the comment.

Removing the alias means every _FILE_INFORMATION_CLASS reference must switch to the new name. That covers the DllImport signatures, the private helpers, and each public NtSetInformationFile overload. Other query overloads probably need the same edit, so I'll search the whole project. The underlying type stays uint and the member values don't change, so marshaling to ntdll is unaffected. The compiler is the main test here. A quick check that, for example, FileValidDataLengthInformation still maps to the same numeric value is worth keeping.